The table name taken from modifying SQL statements is wrong in two common cases. "INSERT INTO ITEM(NAME) VALUES ..." yields "ITEMNAME" instead of "ITEM", and "UPDATE #tmp SET ..." yields "tmp" with the '#' lost. Anything that relies on the table name of a statement then sees the wrong table, so both forms should give the real name.

Once the keyword is found, the code looks for the end of the name with `s.IndexOf(" ", iStart + 2)`. It falls back to `s.Length - 1` when there is no space. It then keeps only letters, digits, brackets, dots and underscores from that slice of `SqlText`. When a column list follows the table name with no space, the first space comes after "(NAME)". The parenthesis is filtered away, but the column name is glued onto the table name. The '#' of a temp table is simply not in the allowed set. I'll make the search stop at either a space or '(' with `IndexOfAny`. The '(' still lands inside the substring, but the filter drops it. I'll add '#' to the kept characters. I'm keeping the filter approach instead of rewriting it as a parser, because quoted and bracketed names already depend on it. The comment about the fallback also needs to say the text runs to its end, because the substring includes index `iStop`.

Tests should pin down `INSERT INTO ITEM(NAME)` giving "ITEM" and `UPDATE #tmp` giving "#tmp". They should also confirm that leading spaces before `UPDATE dbo.ITEM` still give "dbo.ITEM", and that a SELECT still gives an empty name.